In the dispatch mini-game update loop, the local that records whether time is stopped (the game resting or the frame delta being zero) has the meaningless name `flag`. Rename it so its meaning reads at a glance, with behaviour left exactly as it is.

The update method computes a boolean from `TimeModule.Instance.IsRest || dt == 0` and stores it in `flag`. That value is used twice. It feeds `shouldPause`, together with whether `UI_Main.Instance.dispatchPanel.isOpen` is false, which drives the change-only `setPaused` call on `CurrentTask.movingAudio`. It also guards the block that advances progress. The comment above already calls this state "stopped", so I name the variable `isStopped` to match. Then both uses read naturally: "pause if stopped or the panel is closed" and "if not stopped, advance".

This is a pure rename inside one method, and both references change together. The audio pause toggling, the disaster check and the progress logic keep the same conditions. I keep the rename local and don't restructure anything else in the method. A test needs nothing new beyond checking that the code compiles and that pausing and progress behave as before when the game rests or `dt` is zero.